Several small faults in the program's startup and update code need fixing. Starting it with "-cmd" and nothing after it fails instead of opening the main window. If a previous instance ended without releasing its single-instance mutex, the next start fails instead of simply taking over. A running instance can also, probably, stop being seen as running while it is still open. Finally, the auto-update trace reports a wrong average ping time. The program should start cleanly in each case, keep marking itself as running, and log a correct average.

The command-line loop handles the cmd switch by reading `Args[++i]` unconditionally. When "-cmd" is the last argument, that read runs past the end of the array and throws, so the program never reaches its window. I want the command to become null when no argument follows. The following `while (i+1 < Args.Length)` loop already guards itself, so the argument list stays empty. I still need to check how a null addCmd is handled further down. A test should start the installed program with just "-cmd" and assert that the "TelsaRio" window appears.

The single-instance check calls `ExeMutex.WaitOne(1, true)` in two places: once at startup, and again after the other copies are closed or killed. If the owning process died without releasing the mutex, WaitOne throws AbandonedMutexException rather than returning. In that case the calling thread does get ownership, so returning true is correct. I'll put the try/catch in one small private helper and use it at both call sites, so they can't drift apart. Catching the exception around the whole startup block would be worse: it would abort startup instead of treating the mutex as taken.

There is also a lifetime issue. Nothing touches ExeMutex after the wait, so the collector may, probably, finalize it while `Application.Run` is still going. That would close the handle and free the mutex, and a second instance could then start. A `GC.KeepAlive(ExeMutex)` after the run keeps it reachable for the whole session. I'd rather do that than restructure the code into a using block around everything.

In the update routine, each pass of the timing loop overwrites pingMSec, and afterwards the value is divided by 3. So the trace shows one ping divided by three rather than an average. Once the times are summed, the starting value of 100 would add an invented baseline as well. Starting at 0 and adding each measured time fixes this, assuming the loop runs three times, which the divisor suggests.

Separately, `Clipboard.GetDataObject()` can return null, and the paste buttons in the form code should guard against that as well.